The COM interop interface declarations cast their TypeLibType and TypeLibFunc literals to short, even though the plain literals already compile to the same value. The noise makes these declarations harder to read and review. The wanted outcome is clean attribute arguments with identical type-library metadata.

Today INTLXUnitStatus3 and its sibling interfaces are declared with TypeLibType((short) 0x1040), and the XmlString setter on INTLXUnitStatus2 carries TypeLibFunc((short) 0x40). The casts do nothing. A constant int literal that fits in a short converts implicitly. An integer literal other than zero cannot convert implicitly to the TypeLibTypeFlags or TypeLibFuncFlags enums, so overload resolution still picks the short constructor. Both 0x1040 and 0x40 are well within short range, so the emitted attribute value stays the same.

I could rewrite the arguments as enum flag combinations, which would spell out "dispatchable and dual". That changes far more text, so I'd rather keep the hex literals and only drop the casts. The same edit has to go into every interface file that uses this pattern, not just this one. A test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value through reflection and pin them to 0x1040 and 0x40.